When loading, adding or deleting fax tags fails with an exception, the progress bar stays on screen and, for add and delete, the user gets no message at all. A failure should leave the screen in a normal state, and a failed add or delete should tell the user something went wrong.

In the method that loads the tag list, HideProgressBar is the last statement in the try block, and a comment already admits it is skipped when an exception is thrown. The catch only logs through App.Current.LogHelper.WriteException, so the bar stays visible after a failure. The catch blocks in the add-tag and delete-tag methods likewise only log. From the user's side the operation either hangs or seems to succeed. I am assuming those two methods show the bar before their work starts; I need to check that, because hiding it makes sense only if it was shown.

A finally block would be neater, but the load method already hides the bar on success. I would rather keep the change small and call HideProgressBar in each catch, then update the misleading comment. For add and delete I also call MessageBoxService.Show with "AddTagFailedMessage" and "DeleteTagFailedMessage". These look like resource keys, so I need to confirm that Show resolves them and does not print the raw text. A test should make each operation throw and check that the bar is hidden and, for add and delete, that the right message key is shown.